DBHandler's non-query methods open a transaction and commit or roll it back, but the statement itself runs on a separate connection outside that transaction. A rollback therefore undoes nothing. Failures are also swallowed, so a failed statement returns the same 0 as one that affected no rows. Statements should run inside the transaction, and errors should reach the caller.

SqlHelper has two ExecuteNonQuery overloads. One takes a connection string, opens its own SqlConnection, binds the parameters and clears them afterwards. The other takes a SqlTransaction but accepts no parameters. DBHandler's text and stored-procedure paths need parameters, so they pass CnStr. The command then commits on its own connection, independent of sqlTran, and sqlTran.Rollback() cannot undo it. I am replacing the connection-string overload with a transaction overload that takes params SqlParameter[]. It builds the command from transaction.Connection and the transaction, runs it, and clears Parameters so that output values stay in the caller's SqlParameter objects. Adding the parameter array to the transaction overload while keeping the connection-string one would leave the broken path open. Any other callers of the connection-string form still need checking before it goes.

In DBHandler, each catch rolls back and then rethrows, and the outer catches rethrow too, and the finally blocks still run. That means a failure no longer comes back as rterr of 0, and callers that relied on that 0 need a look. A test should check three things. A parameterised statement that fails must leave no committed change and must throw. Output parameters must be filled after commit. The row count must be returned.